The Windows Wi-Fi reader cannot log what it finds. Its typed logger field is never assigned, so the first debug log while mapping an interface connection or a profile probably fails with a null reference, and reading Wi-Fi state on Windows breaks. The reader should take its logger through dependency injection like the other readers, pass it on to the shared base reader, and keep working now that the shared Wi-Fi state records use different parameter names. That keeps Windows Wi-Fi state readable and its debug output available.

Right now WindowsWifiReader declares a private ILogger<WindowsWifiReader> typedLogger field but has no constructor, so nothing sets it. MapInfo and MapProfile both call typedLogger.LogDebug before building their records, so any machine with an interface or a saved profile probably hits a null reference inside Read. The class also relies on WifiReader having a parameterless constructor. The shared base probably wants a logger, so I'll add a constructor that takes ILogger<WindowsWifiReader>, hands it to base(logger), and stores the same instance in typedLogger. Keeping the typed field instead of casting the base logger keeps the log category tied to this class.

The shared records have also moved to clearer parameter names. SystemWiFiState now uses InterfaceConnections, WiFiProfiles and OtherNetworks. ConnectionInfo now uses RadioOn, Connected and ConnectedProfileName, and WifiProfile uses ProfileName and NetworkSSID. This file calls them with named arguments, so those call sites have to follow the new names or they won't compile. The values passed stay exactly the same: ToWinUuid of the interface id, the radio and connection flags, the profile name and the mapped SSID. The UnauthorizedAccessException path for the location API keeps its current handling.

Beyond this file, whatever registers or constructs WindowsWifiReader needs a look so it supplies the typed logger. Other WifiReader subclasses may need the same constructor. A useful test builds the reader with NullLogger<WindowsWifiReader>.Instance and checks that construction and mapping do not throw. Reading real Wi-Fi depends on the machine, so that test may have to stay narrow, much like the loopback-only approach used for the NIC reader tests.